In NamespaceMemberItems, the stored MemberItemInfo is named as if it were a type, and the category lookup in GetMembers uses a local called esiItem whose meaning is unclear. This makes the class hard to read next to its type-level counterpart. The names should say what they hold: a namespace node and a category item. Behaviour must stay exactly the same.

NamespaceMemberItems takes a MemberItemInfo in its constructor and keeps it in _typeInfo. GetMembers finds a child by category name and returns that child's GetAllSubItem(), or null if nothing matches. GetAllCategory collects the Name of each entry in GetSubItemsCollection(). The object here is probably a namespace node, yet the field and constructor parameter call it typeInfo, likely copied from the type-level class. The local esiItem has no clear meaning. It is the matched category, so categoryItem says what it is.

I'll rename the field and parameter to _namespaceInfo/namespaceInfo and the local to categoryItem, and update every use in GetMembers and GetAllCategory. The sibling class has the same esiItem local, so I'll rename it there too and leave its _typeInfo field alone, since that name probably fits that class. This is a pure rename, so the null return for an unknown category and the order of categories stay as they are. The public signatures don't change, so callers need nothing. Existing tests should pass unchanged. A small test of GetMembers with both a known and an unknown category would confirm that.